Race audio misbehaves in two cases. When the race leaves the fast-run state, a fast-forward flag can stay set and carry the sped-up behaviour into later updates. The crowd-sound routine also fails when its crowd sound reference is missing. Race audio should reset cleanly and skip crowd playback when nothing is assigned.

In RaceSound, the branch that handles leaving the fast run stops horseXRunSound and horseBasicRunSound when fastRun is true. It never touches fastForward, so that flag keeps whatever value it had. Whatever reads fastForward later probably still acts as if the race is fast-forwarding. I'll clear fastForward at the top of that else branch, outside the fastRun check, so it resets even when fastRun was already false. Other places that read fastForward still need a look to confirm this reset is what they expect.

The crowd routine returns early if horse is null or defaultCrowdSound is null, but it then goes on to use crowdSound. When that one is unassigned, it probably throws a null reference. I'll add crowdSound to the same early-return guard. Returning early matches how the existing checks handle missing references, and it avoids falling back to another sound. A test should cover leaving fast run with fastRun false and show fastForward ends up false. It should also show that a null crowdSound returns without error.